The Rec, Stop, Play and List controls for sound recording need test coverage. The tests have to read recordings that come out empty. They also have to measure pitch in files whose sample rate is not the helper's default. Today, reading an empty file breaks, and the pitch of 8 kHz recordings cannot be checked correctly.

Right now ReadSound makes a buffer of exactly SampleCount × channels floats and hands it to the sample provider's Read. When a recording holds no samples, that buffer is empty, and NAudio can't read into an empty array. A Rec followed at once by Stop gives exactly that case. So I'll size the buffer one frame larger. The returned data still comes from the count that Read actually returns, so nothing extra leaks into the result. A comment will say why the extra frame is there.

Frequency counts upward zero crossings and divides by the span between them, and it always uses the module's Rate. The recording tests write their input and playback at 8000 Hz. So I'll add an optional sampleRate parameter that defaults to Rate. Existing callers keep working unchanged, and the new tests pass 8000. Tests should check 440 Hz within 2% on mono, on stereo (first channel), and on the played-back sound.